Two problems in the leaderboard client code. A request made while the client is not connected quietly does nothing, so callers waiting on the error callback never hear back. And the placement estimate breaks when the lowest and highest scores are the same. Callers should always get an answer.

The first method only does its work inside a branch that runs when the client is connected. With no else branch, a disconnected call returns without invoking errorCallback. UI or flow code waiting for a result then hangs. I'll add an else that calls errorCallback with "Client is not connected", guarded by a null check as the existing code probably does for its callbacks. That way callers get one failure path. Silently queuing or reconnecting here would hide the state from them.

In the placement estimate, rangePercent divides scoreFromBottom by scoreRange, which is highScore minus lowScore. When every fetched score is equal, that is float division by zero, giving NaN or infinity, and the int cast of rangePercent times estTotalPlayers is then meaningless. I'll use 0f when scoreRange is zero so estPlacing becomes 0. Tests should cover a disconnected call that fires errorCallback, and equal high and low scores that yield a finite placement.